The main-window tests cannot all pass in one test run. One test parses the navigation menus straight from the menu parser and checks names, shortcuts and separators. Another opens the main window and clicks Help. A third opens the main window and compares its menus and tool strips with the units XML. The menu parser exists once per program and builds the menus only once, so whichever test runs later gets menus that are already built or already owned by an earlier window. The same checks are wanted, made reliable in a single run.

Today three facts cover the main window's menus. The first calls Start() and then MenuParser.Ins.ParseNavGroup() directly. On the "帮助" group it checks that the first item is named "Help", has the translated text and has Keys.F1 as its shortcut, and that the second item has no shortcut. It also checks that the second item under "文件" is a ToolStripSeparator. The second fact builds a FrameWork, clicks the Help item from OnMainFormStarted, closes a message box with a timer and expects the translated "提示" caption. The third loads AppUnitsXMLPath, reads the NavGroup and MainMenuToolUnitsGroup entries, builds a FrameWork and compares the menu strip item names, the first item's text and the tool strip count.

The trouble is that MenuParser is a per-program singleton that builds the menus once. Each fact assumes it gets fresh menus, but only the first one to touch the parser really does. After that, any later main window in the same test run is probably given the menu items already built, and those may already belong to an earlier window's MenuStrip. Whether this breaks anything depends on the order the tests run in, which is the worst kind of failure. The first fact is the riskiest: by calling ParseNavGroup itself, it may build the menus before any main window exists.

I could try to reset the parser between tests. But nothing in this file offers a reset, and adding one only for tests would change production code to work around what the parser is meant to do. It is simpler to accept the constraint and bring up exactly one main window per test run. So I will fold all three facts into a single one, MainWindowComesUpWithMenusFromUnitsConvertXmlThatRunTheirCommands. It reads the XML first, calls Start(), builds one FrameWork, and does all its capturing and clicking inside OnMainFormStarted. I will put a short comment above the fact explaining why there is only one window, so nobody splits it again.

Inside the started handler, I capture the menu strip item names, the first item's text and the ToolStrip count as before. I also keep references to the Help item, the item after it, and the second item of the "文件" menu. The Help item is looked up by index in the "帮助" menu, as the old parser test did, rather than by the "Help" key. That way the name assertion still means something. I then start the same message-box timer, click Help through the captured reference and close the form. I do not assert inside the handler. A failed assertion there would fire during the window's message loop, and the existing RunWindow helper seems to rethrow only a fault it recorded itself. So every assertion runs after RunWindow returns, using the captured values.

Some edge cases need care. The captured references must be read while the form is alive, which is why they are taken inside the handler and not afterwards. The item after Help is named checkVersion, but only its lack of a shortcut is checked, as before. The tool strip count check stays as a lower bound (>=), since the window may add strips of its own. The ordering matters too: clicking Help opens a modal box, so the timer has to be started before the click, exactly as it is now.

The merged fact must still pin down everything the three facts did. The menus match the NavGroup names in order. The first menu shows its translated text. There are at least as many tool strips as MainMenuToolUnitsGroup entries. "#Help" becomes a unit named "Help" with F1 and translated text. A unit with no shortkey gets Keys.None. "#Separator" becomes a separator. Clicking Help raises the translated "提示" dialog. The fact that follows in the file I leave alone. Whether it also builds a main window still needs a look, given the same singleton constraint.